The settings window's tool-tip and info-panel strings are stored in AppTheme under opaque names such as kx, ky, kz, kA, kB, ki and kv. Reading the button-building code in Melvofen_ComponentTemplate, you cannot tell which string belongs to which button or which one is the info panel's ID without jumping to AppTheme. Those constants should have descriptive names, so the code that uses them reads on its own and is harder to wire to the wrong button. What users see must not change.

In Melvofen_ComponentTemplate, the side buttons pair the actions ShowAgentPanel, ShowNetworkPanel, RefreshPanels and ShowLogPanel with the strings "", kx, ky and kz. The bottom buttons pair OpenGuideLink and ShowHelpPanel with kB and kA. The info panel's TableLayout takes its ID from ki, and its caption label takes its text from kv. AppTheme's own comment says these are the tool tips, the panel ID and the caption, but the names say nothing. The guide/help pair is also listed as kB before kA, which is easy to swap by mistake.

I'll rename them in AppTheme: SettingsToolTip, DashboardToolTip, LogToolTip, GuideToolTip, HelpToolTip, InfoPanelId and InfoPanelCaption. I'll keep the values "Settings", "Dashboard", "Log", "Guide", "Help", "Info" and "Melvofen" exactly as they are, and update the four call sites in this file. I'm keeping them as internal const fields rather than moving them to a resource file or an enum, because that would be a larger change than a readability fix calls for. The first side button has no tool tip and stays an empty string. The list order must stay matched to the action order.

Other files may also use these constants. A build will catch any I miss, since the old names no longer exist, and I still need to check for uses the build cannot see. The one place the value itself matters is InfoPanelId, which is used as a control ID. Any lookup by the literal "Info" elsewhere still needs a look, and it must keep working. A test should confirm that each button keeps its action and tool-tip pairing and that the info panel's ID and caption are unchanged.